The API log helper has redundant temporaries: the log-writing method copies its input into a local before formatting, and the two file readers store the file contents in a local just to return it. Tidy these up so the code reads directly, keeping behaviour exactly the same: same files written, same content returned.

In the logging method of ApiLogUtil, the incoming text is assigned to outputText under a Japanese comment meaning "text to write". Nothing else touches it before it goes to JsonFormatter.FormatJson, so the copy only adds noise. I'll pass text straight to FormatJson and drop the local and its comment. The formatted result still goes through WriteFile to both the timestamped path and the plain-named filename plus ".json" path. Likewise, the master.json reader and the test-data reader each read the stream into _jsonText and then return it. I'll return _stream.ReadToEnd() directly inside the using block, so the reader is still disposed after the read. The existing comments stay, including the one saying the test-data reader throws when the file is missing.

This is a behaviour-preserving cleanup. Because a string is immutable, text and outputText always held the same value, so removing the copy changes nothing. Early returns, file naming and exceptions stay as they are. Any existing tests only need to confirm that the written and read content matches what it was before.